The NIT assembly code is full of throwaway locals such as tempVar, tempVar2 and tempVar3. Each one copies a property like gTsOut.NwId, gNwNit.NwId, gTsNit.TsId or gTsOut.TsNws and is used exactly once on the next line. The numbered names carry no meaning, and they make the NIT actual and NIT other assembly paths harder to read and review. I want these paths to read directly, with each value taken from its source where it is used. NIT output and log text must stay exactly the same. The same tidy-up is under way elsewhere in the solution.

Today, every place in this file that builds a NIT subtable or logs a missing network follows the same pattern. It first copies a property into a local with a generic name, then uses that local once. In the actual-from-actual and actual-from-other paths, gTsOut.NwId or gNwNit.NwId goes into an NwIdType local before the call to m_gNitCreator.CreateNitActualSubTable. The NIT other paths do the same with gNwNit.NwId and gTsNit.NwId before CreateNitOtherSubTable. The "Selected NW not found" and "Selected NIT Actual not found" messages copy gTsNit.TsId into a TsIdType local only to call ToString on it. The subtable key for NIT actual reads m_NwId through a copied gTsOut.NwId. Near the per-network NIT other loop, gTsOut.TsNws is copied before calling GetNw.

Nothing here is a bug. The cost is readability. Because nested scopes reuse the pattern, the names drift into tempVar, tempVar2 and tempVar3, and a reader has to check each time that the local is not changed between assignment and use. It never is. Every local is assigned, read once and then dropped.

My plan is to inline each property access at its single use site. I considered giving the locals meaningful names, such as outNwId, instead of removing them. But the locals hold no value that is computed once and reused, so a named variable would only add a line per call with nothing gained. Where a real local already exists and is reused, I leave it alone. That covers tempKey and tempKey2, which go into a ref parameter and need to stay variables, and key, which is used for the cache lookup afterwards.

I need to check that the inlining keeps the same semantics. The NwId argument to CreateNitActualSubTable and CreateNitOtherSubTable is passed by value, not by ref, so a property expression is allowed there. If it were a ref or out parameter, the temp would be required. Reading gTsOut.NwId.m_NwId straight off the property is a plain field read, which is fine even if NwIdType is a value type, because nothing is assigned through it. Calling GetNw on gTsOut.TsNws works on whatever the getter returns, exactly as calling it on the copy did. Each property is still evaluated once per use, and in the logging branch the DebugLog read of gTsNit.TsId still happens only inside the IsInLevel check. So timing and the number of getter calls stay the same, provided the getters have no side effects. I expect they do not, but I should glance at NwId, TsId and TsNws on the relevant types to confirm. The log strings and their concatenation order stay character for character the same.

I am not touching the control flow: the duplicate check through GetCachedSubTable, the version handling, and the empty-array returns when the network is not found. A few spots use a separate tmp local for logging. The unchanged context does not show how tmp is produced, so I will look at it before deciding whether it belongs in this cleanup.

Because the change is purely structural, a test should pin down behaviour and not code shape. For a given set of input transport streams, NIT actual and NIT other assembly should produce the same section bytes, the same subtable keys (table id, network id and the other key fields) and the same cached-version decisions as before. The not-found paths should still emit the same EventLog and DebugLog text with the TsId rendered the same way, and should still return empty subtable and key arrays.